RevocationCallback and many other native wrapper classes claim to implement IDisposable but have no Dispose method, so the bindings do not build, and callers cannot free native memory early. Each wrapper needs a working Dispose so native objects are released predictably.

RevocationCallback declares global::System.IDisposable and keeps a swigCPtr HandleRef, and getCPtr already maps a null wrapper to a zero handle. Nothing in the class releases the native object, though. The sibling wrappers have finalizers that call Dispose() even though no Dispose exists, and RevocationCallback probably does too. I give each class a public virtual Dispose. It deletes the native object only when the handle is non-zero and swigCMemOwn is set, and clears swigCMemOwn before the delete call. It then sets swigCPtr to a zero HandleRef and calls GC.SuppressFinalize. Here the delete call is LTVVerifierModulePINVOKE.delete_RevocationCallback. I add a using for evviria.pdf.signature, probably so that PINVOKE class resolves from this namespace.

I could use SafeHandle or the Dispose(bool) pattern. I keep to the swigCMemOwn flag the classes already use, so the whole family behaves the same and borrowed pointers are never freed. Because it is virtual, any subclasses can override it. The same method goes into every other wrapper, each with its own module's delete function. Tests should check three things: calling Dispose twice is harmless, a non-owning wrapper leaves the native object alone, and getCPtr returns a zero handle after Dispose.